The billing code that reads call types still uses the old field names of the UCE_CallTypes schema: CallType, CallTypeGUID, UCE_CallTypesID and CallTypesGUID. The schema now names these members after its columns, Call_Type and GUID, so the old names no longer line up with it. Billing, do-not-bill, reimbursable, repricing, export and custom-action queries need to select, filter and join on the right call-type columns again, so those lookups and joins keep working.

In the billing-account section of BillExecution, I build a filter from dtblList. Each row's call type is read through tblBilledHistoryRecord.Fn with the CallType field, and the terms are joined with OR, which goes only between terms. I also have a SELECT that takes BillingAccountGUID from the reimbursable association and CallType from tblCallTypes. It inner-joins the association's CallTypeGUID to tblCallTypes' CallTypeGUID, then filters on accountGuid. In the UCE_CallTypes schema the call-type text is now Call_Type and the key is GUID. Elsewhere, UCE_CustomActions already selects Fields.GUID. So these old names are out of step with the schema.

The fix is to use Call_Type for the text column and GUID for the key. I won't add alias members under the old names, because that keeps two names for one column. I don't want to change the surrounding query logic either. The row lookup inside the loop still goes through tblBilledHistoryRecord.Fn instead of tblCallTypes.Fn. That only works if the unqualified name Fn returns matches the column the SELECT produces, which is probably true, but I should check it. The OR handling stays as it is.

Other code uses the same members and has to move too. That covers the do-not-bill, exclude and reimbursable loaders, where the exclude and reimbursable joins move from UCE_CallTypesID to GUID. It also covers the call-summary left join, the repricing query that used CallTypesGUID, the tab-delimited export's select and ordinal lookup, and the UCE_CustomActions insert and blank-call-type check. A test should check the generated SQL and the results: the SELECT names the Call_Type column, the join compares CallTypeGUID with the call types' GUID, and the filter still returns the correct call types per billing account.